When a grocery item costs more than the player has, the coin shop opens over the grocery screen. Closing that coin shop should return the player to the grocery, but today nothing guarantees this. The test for too few coins should also cover closing the shop.

The existing test in ProdavnicaHrane buys vegetables item 2, which costs 30, with 20 coins. It checks that Full_Screen/Shop becomes active, that broj_novcica stays at 20 and that no "namirnice" key is written. It stops there, so it never checks what happens when the player leaves the coin shop. The shop was opened from inside the grocery, so its exit needs to close only the shop and leave Prodavnica_Hrane_I_Pica showing beneath it. It should not send the player elsewhere or close the grocery too. Whether the shop's exit handler does that today probably needs a look in the code that opens the shop from the grocery.

I'm extending the same test rather than adding a new one, because the setup is identical. After the existing asserts, it taps Full_Screen/Shop/Polje_exit. It then asserts that the shop is inactive and the grocery is active. I'm also updating the comment to say the shop opens in front of the grocery and that its exit is the shop's own.